The cheque-range validation helpers in the banking and sales/purchases filter facades are named as if they return true for an invalid range, but they return true when the range is acceptable. Callers negate them, and comments exist only to warn about this. Give the helpers names that match what they return.

In this banking facade, CheckInvalidChequeRange returns true when the From/To cheque range is acceptable. Per its doc comment, the range passes when the bounds compare in order, either numerically or as strings under the current culture. The validation code calls it as !CheckInvalidChequeRange() and needs a comment saying "returns true when the range is acceptable, despite its name." The same misleading name appears on the private helpers in the invoice-number and purchase-order filters. It also appears on the shared static UIPrintAdvicesFilter.CheckInvalidIdRange, which the receipt and cheque filters call.

I am renaming rather than inverting the return value. Inverting would touch every call site's logic and risk flipping a result, while a rename keeps behaviour identical. The new names are IsValidChequeRange and IsValidIdRange. The call sites stay as they are apart from the name, and the comments that warn about the inversion go away. Because the static helper is internal, all its callers have to change together. Existing range-validation tests should pass unchanged. Those tests should cover blank bounds (valid), a reversed range (error on the To field), and a string comparison such as "B1" to "A9" failing.